The WPF print-preview control does not build alongside the other WPF controls. Design-mode handling has to follow the single shared flag that the other controls use. The helper types at the bottom of the file also need to live under the library's own namespace rather than a bare top-level one.

The print-preview wrapper's constructor writes LorlaRel.NDK.__Global.designMode from DesignerProperties.GetIsInDesignMode(this). It then hosts the WinForms preview in Host.Child only when that field is false. The other WPF controls, such as the scale bar and the 3D viewer, are moving to one public IsDesignMode property on the partial __Global class. So this file has to read and write IsDesignMode too, or it refers to a member that no longer exists. Its behaviour stays as it is: in the designer the WinForms child is created, HostedBy is set, and it is never attached.

The trailing namespace is a bare top-level Internal. Shared pieces such as DRAROVEL_CanvasHost and Elem4 now live in LorlaRel.NDK.WPF.Internal. Moving this block into that namespace puts everything under the library's tree, where the controls can resolve it. I still need to check that nothing in the project refers to the old top-level Internal name. A build check should confirm that design mode still skips hosting and that runtime attaches the preview.